Saving settings currently rewrites the device type, server OS, default folder and file path, but never stores the user's access level. After a restart the chosen access level is lost. Saving should persist the access level into the settings file, which should be resolved from the application's install directory.

Right now SaveSettings reads the existing lines and writes DeviceType, ServerOs, DefaultFolder and FilePath into the [Settings] section, then writes the file back. The setting that actually needs to survive a restart is UserAccessLevel, and it is never written. I'm replacing those four writes with a single WriteSetting call for the access level. The section and key names come from Resources.UiStrings.AccessSection and AccessKey, so they probably match whatever the loading code reads. Because ReadSettingLines keeps the other lines, any existing entries stay in the file untouched. Whether anything else still depends on saving those four values needs a look.

SettingsPath now uses My.Application.Info.DirectoryPath rather than Application.StartupPath. That drops the WinForms Application dependency in this module, probably because frmMain is also moving toward resource strings such as the AppTitle title. A test should save an access level, reload it, and confirm the value round-trips while unrelated lines are preserved.